Today a numeric ("N") field value goes into the Oracle interface SQL exactly as received. An empty or malformed quantity such as "2-3" can end up as bad SQL or a silently wrong number. I want any quantity that is not a valid number to be rejected outright, with nothing written to the PO interface tables.

In the business objects class, numeric fields are concatenated raw: returnValue plus fieldValue plus a comma. An empty quantity already leads to an error response, which the existing test checks, and probably comes from broken SQL. But a value like "2-3" is valid SQL syntax and would be evaluated as an expression. I plan to run every "N" value through decimal.Parse with NumberStyles.Float and CultureInfo.InvariantCulture, then write it back out with the invariant culture. That way only a real number, with a point as the decimal separator, reaches the statement. Anything else throws before the SQL is built. Formatting with the invariant culture also stops a comma decimal separator on the server from breaking the value list.

The test already sends an empty quantity, and I am widening it into a loop over "" and "2-3". For each value it should expect InternalServerError and zero rows in PO_HEADERS_IFACE and PO_LINES_IFACE for a fresh order reference.